The mileage and expenses tests each repeat the same block that creates an approval period from 45 to 35 days back, marks it approved for the user, runs commands and cleans up. Move this into a shared helper so the tests stay short and the setup and cleanup cannot drift apart.

Right now MileageTests and ExpensesTests each build an ApprovalPeriod spanning 45 to 35 days ago. Under a lock on the store they add it to store.ApprovalPeriods and add a PeriodMark for Guid.Parse(User) to PeriodApprovals. They then run a date command inside try, and in finally they remove the period and every mark with its id, again under the lock. The two copies match except for their assertions, so a change to one copy could easily be missed in the other. Both classes derive from AppTest, and AppTest already has Run and SignIn, so a protected async helper belongs there.

The helper takes the store, the user id as a string and the commands, and it returns the screen. Returning the screen lets each test keep its own assertions after the call. A side effect is that assertions now run after cleanup instead of inside the try. That is fine because they only look at the captured string. The locking and finally-based cleanup must stay exactly as they are, so that a failed Run still leaves the shared store clean for other tests. The existing assertions cover this already: row 2 or the Stones entry appears, the approved-period label shows, and Add or Delete is disabled.